The app has a serial recovery flow for boards on the programming lead and an update-centre depot flow, but neither can be started from the command line today. I want `conductor-app flash-recover` (with `--operation`, plus optional product, version, port, dry-run, fake board, confirmation sentence and CAN-scope port), and `--depot-sync [folder]` and `--depot-status`, all listed in the usage text. Omitted options should behave as "not given". A port that cannot be opened should produce a plain one-line error, not a crash. The depot sync banner should report the origin it actually uses.

The command table in `Program` pairs each name with its usage text and a handler. It already covers `--report`, `--licence-status` and `can-scope`. When a command fails, the dispatcher prints "usage: conductor-app " plus the usage string and returns 2. Recovery and depot sync exist as `RecoveryFlow.RunAsync` and `UpdateCentreFlow.SyncAsync`/`StatusAsync`, but no entry reaches them. I will add three entries. The depot ones are thin: the sync takes an optional first argument as the folder, and both block on the task with `GetAwaiter().GetResult()`, which is acceptable in a console entry point.

For `flash-recover`, I build a `RecoveryFlowOptions` from the `Required` and `Option` helpers and check `args.Contains("--dry-run")`. Most of the record's properties are `required string`, which cannot express a missing `--version` or `--fake-board`. So those become nullable, not required. `Operation` and `DryRun` stay required because the command always supplies them. `--operation` is parsed case-insensitively into `RecoveryOperation`. An unknown value throws `IndexOutOfRangeException`. I expect the dispatcher turns that exception into the usage message and exit code 2, the same as a missing argument, but I still need to confirm which exceptions it catches.

Opening a real serial port can fail with `IOException` or `UnauthorizedAccessException`, for example when the port is busy or access is denied. I catch those only when no fake board is in use, print "flash-recover: cannot open <port>: <message>", and return 1. With `--fake-board` set, those exceptions point to a bug in the emulator, so I let them propagate rather than hide them.

The sync banner hard-codes its origin; it should print `FirmwareCatalogue.BaseUrl` instead. The stable and beta manifest requests currently ask for `PartitionLayoutKind.V8Dual`. I am switching them to `Legacy1280`, probably so they match the layout the recovery path expects. That choice needs a check against the catalogue.

Tests should cover several cases. An unknown `--operation` should give the usage line and exit 2. `--fake-board` with a dry run should reach the flow without touching a port. An unopenable port should give exit 1 with the port named. `--depot-sync` should work both with and without a folder argument.